Several background-worker handlers in the LEDDisplayManagement dialogs and user controls have names with stray numeric suffixes, such as a "2" or "1" on DoWork methods. These suffixes say nothing about what the methods do, which makes the code harder to read and maintain. The handlers should carry names that describe their actual work.

In this dialog, the BackgroundWorker that reads calibration data is wired to bgworker_ReadCalibrationData2_DoWork. The handler unpacks a parameter list whose first entry is a ManagedModuleID. The "2" suffix is probably left over from an earlier duplicate, and it tells a reader nothing. I'll rename the handler to bgworker_ReadCalibrationData_DoWork and update the single subscription. Behaviour does not change, since only the name differs. Before settling on the new name, I still need to confirm that nothing else in the class already uses it, because a clash would break the build.

The same cleanup applies in the sibling user controls. There, handlers like bgworker_ApplyWB_DoWork1 and bgworker_ApplyRGBHigh_DoWork1 only spin until backgroundWorkerApplyNow (or its High/Low variants) is no longer busy. I'll name them for that waiting role instead of adding yet another suffix. One more thing needs checking: bgworker_ApplyRGBLow_DoWork1 gets renamed, but I haven't found its subscription, so I need to search for other references. No test is needed; the build succeeding is the check.